The shared helper class ICEAPI exposes members whose names say nothing about what they do. The stocktakings dictionary is called erp. Several unrelated methods are all called A, or a, and are told apart only by their parameter lists: the recipe ingredient translator, the range check, the two rounded comparisons, the two validation handlers and the Excel export. Program has the same problem with its data-store aliases erc, erf, erh and ern. Call sites cannot be read without looking up each overload. These members should get descriptive names, and behaviour must stay exactly as it is.

ICEAPI currently keeps the stocktakings in a public static dictionary named erp. The loader fills it from the Stocktakings and StocktakingLines tables, the stocktaking form lists it and updates it on save and delete, and the inventory test reads it. Alongside it sit a group of overloads named A, plus one named a. One translates a Recipe2's ingredient names when its translate flag is true. One forwards to IsWithin, which treats max <= 0 as no range. One reports x < y after rounding both values to the given number of decimals, and a reports x > y in the same way. Two are validation handlers that forward to Check, one with min and max and one without. The last writes the selected grid rows and then one sheet per recipe to an xlsx file. Because these share a name, a call such as ICEAPI.A(x, y, 2) in EditIngredientForm only resolves by type. That is easy to misread, and a different argument type could silently pick a different overload.

My plan is a straight rename, with names that describe each member. erp becomes StocktakingsById, which matches the ById naming already used for the DataStore dictionaries. The A and a overloads become TranslateIngredientNames, InRange, IsLessRounded, IsGreaterRounded, ValidateNumeric, ValidateNumericRange and ExportRecipesToExcel. I am renaming rather than adding forwarding aliases. ICEAPI already carries redundant pairs: Products next to products, and ValidateNumber next to ValidateDouble and the others, which all call Check. Keeping the cryptic names as aliases would only add to that clutter. Every body stays the same. Each new member either keeps its expression or forwards to the same helper as before, so behaviour does not move.

Overload resolution is the edge case to watch. The two comparison methods took (double, double, int), while InRange takes three doubles. A caller that passed an int literal as the third argument bound to the comparison overload, while a double third argument bound to the range check. Now that the names are distinct, I need to confirm that each call site picks the method it meant. The EditIngredientForm fat and sugar checks clearly want IsLessRounded and IsGreaterRounded with 2 decimals. The two validation handlers also differed only by arity, so event wiring that used A needs to be checked one site at a time.

Other files have to change at the same time. The DataStore loader and its Clear method, StocktakingForm, the inventory test, and EditIngredientForm all need updating. The Program aliases erc, erf, erh and ern become IngredientsById, CategoriesById, RecipesById and ProductsById, and their callers change with them. The related cryptic names on Recipe, Ingredient and the value type get the same treatment, for example AddIngredientWithWeight, HasIngredient, CalcDairyFromMilkFat, CalcTotalSolids and SetFromPercentText. The remaining callers of the old ICEAPI names still need a search, because a build failure is the only other guarantee that none are left.

For tests, the existing inventory test should keep passing against StocktakingsById, holding a single stocktaking whose line quantity is 2. I would also pin the rounding comparisons at the boundary: values that are equal after rounding to 2 decimals must make both IsLessRounded and IsGreaterRounded return false. InRange with max <= 0 must return true for any value.